Ending rules for story missions and raids need to be pinned down. A story mission should end only when an End objective fires, not when the primary objectives are done, even if a secondary is still open. A raid should end as soon as its required objectives are complete and notify any unfinished secondary objective that the end has come. Objective banners should appear in story play but not in raids.

ObjectiveManager switches between story and raid behaviour through UseMultiplayerBehavior. Both modes report MissionsComplete() once the primaries are done, but they should react differently. In story mode the level probably waits for an explicit End objective, so finishing the only Primary must not set endStarted. In raid mode, finishing the required objectives should start the end and call the end hook on the remaining objectives, which shows up as EndTriggered() on a secondary that is still incomplete. I want a test that checks both paths so neither mode takes on the other's rules.

I'll run one test body twice, once with raid false and once with raid true, building "Level 2-2" with a Primary CollectObj tied to a gem and a Secondary bonus tied to a coin. Before anything is collected, story mode should show two banners and raid mode none. Destroying the gem completes the primary. Then MissionsComplete() is true, the bonus is still incomplete, and endStarted and bonus.EndTriggered() both equal the raid flag. The edge case is a secondary left open, which must not block a raid's end and must not cause a story mission to end. Level.Clean() runs once at the end.